The connector generates its self-signed certificate with a SHA-1 RSA signature. Clients and tooling increasingly reject SHA-1 signed certificates. The certificate should be signed with SHA-256 instead, and a test should confirm which signature algorithm the generated certificate actually carries.

Today the certificate generator calls SetSignatureAlgorithm with "SHA1withRSA". It also sets the public key and an authority key identifier, and back-dates the validity by seven days. The only thing to change is the algorithm string, to "SHA256withRSA". I am not moving to a different key type or a different generator, because the RSA key pair and the rest of the setup are fine. Nothing else in how the certificate is built needs to move.

For the test, I am adding a check to the connector host test, right after it waits for the state to reach Connected. It calls CertificateGenerator.GenerateCertificate("OptimusCert", out _) and asserts on SigAlgName. One catch is that the name the certificate reports back is probably spelled "SHA-256withRSA", with a hyphen. That is not the same string as the one passed to the setter, so the assertion has to use the reported form.